The invoicing window for supplier delivery receipts shows three date pickers side by side with no captions. Users cannot tell which picker is the single day and which two mark the start and end of a range. Each picker should carry a clear Arabic caption, matching how the delivery notes' invoicing window labels its dates.

In the frmSupDelyInvoiced constructor the three pickers, dtpDate, dtpDate1 and dtpDate2, go into their own top-docked, auto-sized FlowLayoutPanel. The existing comment explains why: a picker takes no name for its text, so unlike the options built through option<T> they get no visible caption. The result is three bare pickers in a row, and the only thing that tells them apart is their order. I plan to put a plain Label before each picker in the same flow panel, so every caption sits right next to its control and the flow layout handles the placement. The captions are "يوم محدد" for the single day, then "من" and "الى" for the range. Their styling follows the delivery notes' invoicing window, which probably uses a pale yellow, centered label for the single day and ButtonFace for the range labels. I still need to check that window to confirm it.

That styling needs System.Drawing for Color, SystemColors and ContentAlignment. I am not routing these labels through option<Label>, because that helper adds to the options area and not to this dates row. The labels are AutoSize, so right-to-left text keeps its own width. A test should check that the dates panel now holds six controls, with each caption placed immediately before its matching picker.